Callers of the process variable collection have to cast results from the base collection, both when looking up a variable by name and when cloning, because those calls return base types. They also cannot copy the variables without dragging the related contexts' collections along. Provide typed lookup and cloning, with related collections copied only on request.

Right now the process variable collection inherits Find and Clone from VariableCollection, so they hand back the base VariableCollection and the base variable type. Every caller that works with ProcessVariable casts. The collection already overrides CloneCore to build a new ProcessVariableCollection through its copy constructor. That copy constructor probably also carries over _relatedCollections, so a clone always includes the related contexts' collections. I add a new-shadowing Find that casts base.Find, and a new Clone that returns the concrete type. I shadow rather than change the base signatures because other collections depend on those.

For the related collections, I add an overload that takes a flag. It runs the copy constructor and clears the clone's _relatedCollections when the flag is false. I still need to check whether clearing that list could alter shared state. If the copy constructor shares the list instead of copying it, the source collection would lose its related collections too. Tests should pin down three things. Find returns null for an unknown name. The parameterless Clone keeps the related collections. Clone(false) leaves the original collection's related collections intact.